Two problems with the Unity logger. Logging a null message at debug, warning or error level writes to the console and then throws, because the message is converted to a string for the game's event log. The overloads that take a message and an exception also drop the message entirely. The warning overload additionally reports the exception as an exception rather than as a warning. Logging should never throw on null, and these overloads should keep the caller's message and severity.

Right now the single-message Debug, Warn and Error paths call UnityEngine.Debug.Log, LogWarning or LogError first, which accept null. They then call message.ToString() for GameLoggingManager.LogEvent, and that throws on null after the console write has already happened. I'll switch those three to Convert.ToString(message), which returns an empty string for null instead of throwing. A null check with a default string is the other option, but it adds branching in three places for no gain. The exception overloads are also broken. The debug one logs only exception.ToString(), and the warning one calls Debug.LogException and records LogType.Exception, so a warning with context shows up as an exception with no context.

For the debug overload, I'll write the message to the console and keep LogException. The event then gets message plus a space plus the exception, still as LogType.Exception. For the warning overload, I'll send that same concatenation to LogWarning and record it as LogType.Warning. String concatenation treats a null message or a null exception as empty, so neither can throw there. The test that already drives the logger through a server round trip should call PortDebug.Log, LogWarning and LogError with null before its final "last" line. Then it should still see "Log: last" printed, which shows that a null message no longer breaks the pipeline.